The doc comments on the report-name helpers are worded inconsistently. Some call the returned strings "existing" names, some "existing stable" ones. That wording reads like a note about code history. What matters to readers and JSON consumers is that these names are stable. The wording should say that plainly and consistently.

ReportNames maps AddressFamily, ProcessLookupStatus and SignatureStatus to fixed strings through switch expressions. Their summaries describe the result as "the existing address-family string" or "the existing stable JSON name". "Existing" only makes sense against some earlier version. The contract anyone consuming the report cares about is that the names stay stable. So I am rewording the three summaries to "the stable … string/name" and leaving the switch arms alone. Output does not change.

The same wording shows up in nearby places. SignatureReportEntry.From mentions "its existing display order", which I'll cut down to "its display order". The ReportNamesTests methods ending in "_returns_existing_json_names" should become "_returns_stable_json_names" so the test names match. The InlineData values, such as "notFound" and "unsigned", stay exactly as they are, because they are what pins the stable names down. While I'm here I'll make two small tidies. EndpointFormatting.AddressWithPort has a port local I can inline. The CommandLineParser ternary can drop the fully qualified AddressFamily now that the name resolves directly.